On the level select screen, clicking Back to title and picking a level at nearly the same moment can start both transitions. A title transition can begin after a level was picked, and a level can be picked while leaving for the title. Only one transition should ever run.

At present GoToTitle returns early on a fade, on b_goToLevel, on b_inTransition, or when b_authorizeGlobalTransition is false. It does not check b_selectedLevel, so once a level has been picked the title transition can still fire. GoToPlay has the opposite gap. It checks b_selectedLevel but not b_goToLevel, even though GoToTitleCoroutine sets b_goToLevel as its "leaving" lock. So a level can still be entered while we head back to the title. Each method guards against its own flag and misses the other's.

I could add a new shared "leaving" flag. I would rather reuse the two flags that already exist. GoToTitle will also bail out on b_selectedLevel, and GoToPlay will also bail out on b_goToLevel. The comment in GoToTitleCoroutine should now list GoToPlay among the things the lock blocks. A test should pin down both orders: call GoToPlay and then GoToTitle, and call GoToTitle and then GoToPlay. In each case only the first transition should happen.